The driver loop that solves each instance and reports results is hard to read. The model object is called `q` and the solve status is called `a`. The solution arrays are allocated with `new` and then immediately replaced by what the getters return, so the first allocation is thrown away. The X matrix is named `XX`. Anyone maintaining the reporting code has to decode these names before changing anything. I want clear, descriptive names and no redundant allocations. Console output, log files and the tab-separated results must stay exactly as they are.

Today the loop builds a Model2 for each instance directory into a variable named `q` and calls `SolveModel`, storing the Cplex.Status in `a`. When the status is Optimal, it prints the positive entries of the X and Y arrays and every completion time, then writes the objective, best bound and gap to `sw` and `sw2`. When the status is Feasible, it writes the time-limit report instead. After that it calls `EndModel`. Every one of those steps reads through one-letter names. In the Optimal branch, each solution array is first allocated from `q.I`, `q.J` and `q.K` and then overwritten on the next line by the getter's return value. That allocation does nothing. It also suggests a shape the getter may not actually return, and I would rather not rely on that hint.

The problem is readability, not behaviour. I will rename `q` to `model2` and `a` to `status`, and rename `XX` to `X` so it matches the printed "X_" labels and sits beside `Y`. I will also declare each array directly from its getter: `GetXijVariables`, `GetYjlVariables` and `GetCompletionTimes`. A related change renames the `sw` and `hg` locals in the parameter-reading code to `reader` and `line`. That is the same kind of cleanup, and I will keep this one consistent with it.

I considered going further, for example pulling the two nearly identical `sw2.WriteLine` result lines into a helper, or flattening the redundant nested `status == Cplex.Status.Feasible` check inside the Feasible branch. Both are tempting. Both also change structure, and that makes it harder to review than a pure rename. I am leaving those alone for now. The loop indices `i1`, `j1`, `j2` and `k1` stay as they are, because they mirror the subscripts in the output labels.

For edge cases, I need to check that every reference to the old names is updated, including the ones in the Feasible branch and in the final `EndModel` call. If a stale `q` survives, the build will fail, so the compiler helps here. Dropping the pre-allocation is harmless as long as the getters return arrays at least as large as the loop bounds. The loops index by `model2.I`, `model2.J` and `model2.K`, just as the old code indexed by the same properties. The old allocation was discarded anyway, so nothing there changes. One detail to preserve is that the Y loop starts `j2` at 1, because no arc ends at FIRST. The completion-time loop runs from 1 to `J - 1`, which skips both dummy jobs. Both bounds must stay untouched.

Nothing outside this method needs to change. All the public members of Model2 that I call keep their names: `I`, `J`, `K`, the getters, `GetBestObj`, `GetGap`, `GetObjectiveValueofModel` and `EndModel`. I should still grep to confirm that no other caller depends on the local names, though locals cannot leak out, so it is probably fine.

To verify, I would run one small instance before and after the change and compare the outputs byte for byte. That covers the console output, the `sw` log and the `sw2` results line. The results line has the "P" + J + I + K + "_" + i prefix and the tab-separated objective, bound, gap×100 and duration fields. If possible, I would also run one instance that hits the time limit, so the Feasible path is exercised too. Duration will differ between runs, so the comparison should ignore that field.